The pool manager is hard to read because its names say nothing. A field holding the idle list for a prefab is `l`, the group being cleared is `_group`, the newly created groups and instances are `temp`, `temp1` and `temp2`, and group lookup loops use `i` as the count and `j` as the index. Anyone changing spawning or clearing has to work out what each variable means first. I'd like descriptive names throughout the pool manager, matching the cleanup going on in other gameplay scripts. Spawning, clearing and group naming must behave exactly as they do now.

GetGroup walks parallel lists of group objects and group names. It uses `i` as the loop bound and `j` as the index, which reverses the usual reading, so every glance at it takes a second look. The pooling setup creates an inactive holder named key + "_Group" and an active holder named key + "_Active_Group" under PoolGroup. It then instantiates `num` copies at startPos, parents them to the inactive holder, deactivates them and, for "EnemyBullet", records them in listAllEnemyBullet. Spawn reads the idle list for a prefab into the instance field `l` and takes the head item if it is a T. ClearAll looks up the active holder into the instance field `_group`, gathers its T children including inactive ones, and calls Clear on each.

None of this is broken. The problem is only that the names hide intent. `temp` and `temp1` are the inactive and active holders, and `temp2` is one pooled item. `l` is the idle list and `_group` is the group being cleared. I'll rename them to inactiveGroup, activeGroup, pooledItem, idleList and groupToClear, and rename the GetGroup bound to `count`. The explicit `(T)` cast in front of `Instantiate(...).GetComponent<T>()` is redundant, since GetComponent<T> already returns T, so I'll drop it. That matches removing the needless GameObject cast around Instantiate in the spin wheel code.

I could go further. `l` and `_group` are instance fields only because static methods reach them through `instance`, and they could simply be locals. But turning them into locals changes the shape of the class. Other methods, Clear probably among them, may read those fields, and I'd rather not mix a scope change into a pure rename. For the same reason I won't touch the existing quirks, such as `key` being both a field and a local in the setup method, or the `prefap` spelling in parameter names. Keeping the change to identifiers only makes review a matter of checking that each reference moved.

Edge cases are mostly about references I might miss. Every other use of `l` and `_group` inside PoolManager has to follow the rename, so I need to search the whole file, not just these methods. Both fields are private and not marked for serialization, so renaming them should not lose any inspector data, but I'll confirm no attribute applies. The group name strings "_Group" and "_Active_Group" must stay byte for byte the same, because GetGroup and ClearAll find groups by those names. I'm not changing public static members like ObjectDict, listActiveGroup or scr, so callers such as Player's EnemyClearEffect spawns and the PlayerController bullet spawns compile unchanged.

Elsewhere the same cleanup runs in parallel. Player's `component` becomes skeletonRenderer, and effect and loop names in other scripts get clearer too. That work touches no PoolManager symbol, so nothing here depends on it.

A test should pin down observable behavior before and after. After setup there should be one inactive and one active group per type, with the expected names and `num` deactivated children under the inactive one. Spawn should return null on an empty pool and otherwise return an active object at the requested position and rotation. ClearAll should move every child of the active group back, including inactive ones. EnemyBullet pooling should still fill listAllEnemyBullet. If those hold and the project compiles, the rename is sound.